The Android UI tests share one running app, and they only pass in a lucky order. If a test leaves a screen open above the home screen, the next test that asks for the home screen waits and then fails, even though the home screen is still alive underneath. The start-up check that the mini player shows "Angèle" breaks whenever an earlier test has already changed the playing song. Waits can also return a value other than the one they just judged finished. Every test should pass in any order, whatever the tests before it left behind.

Today the fixture's Home property polls AndroidHost.CurrentActivity until it is a WelleNoHomeActivity and then casts it. A test that opens another screen and does not close it leaves that screen on top, so CurrentActivity never becomes the home screen. The cast then runs on whatever Eventually last read, and the test fails. I want Home to find the home activity through AndroidHost.Activities, finish every other activity on the UI thread, and then wait until the home screen is current again. That turns the property into a reset, which suits it because every test that uses it wants a clean home screen. It is better than making each test clean up in a finally block, which would be easy to forget.

The "Angèle" check reads ArtistLabel whenever the home test happens to run. By then a listen test may already have switched to Adele. The value only makes sense as what the app shows right after it starts, so I capture it once in the fixture constructor and store it as StartSong. There I wait until the label is neither empty nor the loading text, which I get by resolving ITorreLor and reading Common_Loading. The home test then asserts on app.StartSong.

Eventually has a subtler flaw. It calls done(read()) and then calls read() a second time to return a result. On a live screen the second read can differ from the one that passed the check. I keep the value that was checked and return it, so the result is the first value that was done, or the last one read after the 200 tries. Callers that check two things together can then read them in one tuple and get a consistent pair. The cover-flow test needs exactly this for the announced cover and the title label. The listen test should also wait for the webradio URL itself rather than any earlier URL left in player.Played.

A test should pin down that the suite passes in any order, especially when a test that opens a screen runs before the home test. It should also confirm that Eventually never returns a value that failed its check when the check succeeded.